The test that checks SimpleFilter registers its UI looks for the API Test menu entry with a roundabout expression: it writes the label with an ampersand and strips it at runtime. This obscures which label is expected. The test should state the expected menu text plainly.

The assertion passes "API&Test" through Replace("&", "") before handing it to Host.MenuItem on Host.UI.Menu. That evaluates to the literal "APITest", so the call already searches for the text without the ampersand. The detour only makes a reader wonder whether the mnemonic marker matters to the lookup. Probably the ampersand was written to mirror how the menu item is declared, but the test does not depend on that.

I'll replace the expression with the literal "APITest". It is the value the expression already produced, so the lookup and the NotNull check behave exactly as before. The other assertions stay as they are: the Filters tab page, AutoSave, HOSTS... and New Session Clipboard... Whether MenuItem itself strips ampersands from item captions is worth a look, since that decides whether "APITest" is really the right text to match. Either way, this edit does not change it. No new test is needed, because this assertion still pins down that the API Test entry is present.